The grid handler class is hard to read and maintain. Its public method ReloadGridA does not say what it does: it asks the core to roll back data, and callers should call it RollbackData instead. Inside the class, several names are misleading or meaningless. A variable named as a row end actually holds a column count. There are one-letter locals, a region title whose meaning is unclear, redundant yes/no flags and an unused local. I want the class tidied so that names match behaviour, with no change at all to what the grid does at runtime.

The handler exposes ReloadGridA, and its only job is to raise EvtRollbackDataSolroFen. "Reload" and the trailing "A" both mislead. Anyone reading the menu dispatch, where index 0 calls it, or the test that deletes a row and then checks that "Stunden" is back to "38" with no pending changes, has to open the method to learn it is a rollback. I rename it to RollbackData. Because it is public, the menu handler's case 0 and the test in PlanControlTests must switch to the new name in the same step. Other callers, if there are any, still need a search across the project.

The four multi-edit handlers each show the "Gruppeneditierung" yes/no box. Each stores the answer in a bool b, sets it true on Yes, and then tests b == true. That is one condition written three times. I collapse each one to a direct check of dr against DialogResult.Yes. The bodies stay as they are, including the comment about blanking the group cell and the calendar case that trims only the display name. Only the Yes answer enters the block, so behaviour is identical.

In both invalidation methods, InvalidatedEndRow is the sum of object and data column counts, and it goes in as the column part of the second Position. The comment above it even describes a column range. I name it InvalidatedEndColumn, so the Range construction reads correctly: start row to start row plus GridRows.Count, column 0 to that count. In the group invalidation I also scope the loop counter i inside the for. In the redraw loop I rename the calendar cell t to calendarCell. The NotifySolroFenCore off, Init, on sequence stays as it is.

In the grouping method, gColumn becomes groupColumn and qgroup becomes groups. The bound check wraps an int in Convert.ToInt32, which does nothing, so I drop the conversion and keep the same >= comparison against ObjectColumnDescriptionList.Count. In the sub-group loop I rename c to sortItem. It is still declared inside the loop body, so each OrderBy or ThenBy lambda still captures its own sort column, and the existing comment about lazy evaluation gets the new name. The two foreach loops that copy into a tmpRow become typed SolroFen_GridRow loops that add the row and set RowGroup directly. The region title becomes "Private Methoden", which says what the section holds.

In the Excel export, sd becomes saveDialog. In ExcelWorkerFunc the engine local is never read. The constructor call itself has to stay, because the export work probably happens there and the file is opened right after. So I keep the call as a bare new expression rather than deleting the line. I leave unrelated comments alone unless they name a variable I am changing.

For testing, behaviour must not move. The rollback test already checks that RollbackData restores Anton's "Stunden" value and clears HasChanges, so it should keep passing under the new name. It would be worth having grouping checks that confirm ascending and descending group order and the secondary sort order still come out the same. Those checks should include a sort column at or beyond the object column count, which must still be skipped. They should also confirm that each grouped row's RowGroup points to its group.